The 150 gold reward for the video ad is granted as soon as the button is pressed. Players get it even if the ad is skipped or never shown. The reward should be paid only when the video has been watched to the end, and that rule should hold at every place that offers it.

Right now `Basildi` in `videomenu` checks `videoprefs == 1` and adds 150 to the `altin` PlayerPrefs value first. Only after that does it check `Advertisement.isReady` and call `Show` with empty `ShowOptions`. The gold is paid no matter the result. It is paid even when the ad isn't ready and `Show` never runs. The fix is to move the payout into the `resultCallback` and pay only on `ShowResult.Finished`. I read `videoprefs` before calling Show and capture it in a local, so the eligibility check uses the value from the moment of the press, not a later one. I also read `altin` fresh inside the callback, so any change made while the ad plays isn't overwritten.

The same pattern appears in `Facebookbuton.videobasildi` and in the "video" branch of `bedavaaltinButon`. All three need the same treatment. The test should run each entry point with a Skipped result and assert that the gold total stays the same.